Tool updates and drawer refreshes on the device and in the GUI each work out user-defined field definitions on their own, with no shared view of them. All of these paths should draw on one shared set of definitions held by the running application, so they stay consistent.

Right now this service interface builds each ToolUpdater with only the tool data and two false flags. That happens in two places: the local deactivation that runs before the service is told, and the loop over requestedTools inside the enlisted transaction. The updater probably resolves user-defined fields by itself each time. In the same way, ToolDisplayCache takes a connection and a bare false, and the GUI path that moves tools builds its updater without any shared definitions either. I want one cache, owned by mInfo, handed to every updater and display cache. Each place that calls the constructors then has to pass mInfo.UserDefinedFieldCache, so the constructor signatures change across files.

Because a parameter is being added to these signatures, positional arguments can shift. The call near the top that passes null and then value should name its argument as clearing, so value cannot bind to the wrong slot. One edge case is the retry path. A queued deactivation repeats the local update before the service call, so it has to behave the same when it draws on the shared cache. Staleness after field definitions are edited still needs a look. A test should check that updates through both paths store user-defined field values correctly and that the clearing flag is still honoured.